In the Space Ninja settings popup, leaving any field empty (or typing something non-numeric) and pressing Save throws. Every field after the bad one is silently ignored, and nothing is applied to the crafts. A blank or invalid field should keep its current value. All the other entries should still save and take effect.

Right now SaveSettings calls float.Parse on each input's text in order. Empty or non-numeric text throws a FormatException, so the fields after the bad one keep their old values. The loops that push the new settings onto the alien crafts and human spawner never run. I want each field handled on its own. I'll add a small helper that uses float.TryParse and falls back to the setting's current value, then route all thirteen fields through it. That beats wrapping the whole method in a try/catch, which would still lose everything after the failure. Parsing still follows the current culture; I'm leaving that as it is.

The existing SpaceNinja test should cover this directly. Reopen the popup, blank the first input (SpawnRateAliens) and set the eleventh (a vertical speed) to 20.5, then save. The test asserts that SpawnRateAliens keeps 1.5 and that every humanCraftType's verticalSpeed becomes 20.5. That proves later fields are still saved and applied.